Compressed PDF streams that the generator writes are not valid zlib data. After the deflate payload they stop short of the trailing checksum, so strict readers or validators may reject or warn on the file. Flate-encoded streams should be complete, well-formed zlib so any conforming reader accepts them.

Right now the stream content gets the two-byte zlib header 0x78 0x9C, and then a DeflateStream writes the raw deflate body of origStream.ToArray() into it. That is only the header and the body. The zlib format also needs a four-byte Adler-32 of the uncompressed bytes at the end, big-endian, and .NET's DeflateStream does not add it. So every FlateDecode stream we produce is truncated. I'll call ToArray once, keep the result, use that same array for the deflate write and for computing the checksum, and take its length from data.Length instead of casting origStream.Length.

I'll write a small inline Adler-32 loop (a starts at 1, b at 0, both mod 65521). That avoids a ZLibStream dependency, and the header write stays as it is. The checksum has to go out only after the using block disposes the DeflateStream, because leaveOpen is true and the final deflate block is flushed on dispose. An empty input gives 00 00 00 01. A test should inflate a stream and check that the last four bytes match a known Adler-32.